The "start here" drop marker still asks the font service for its label font using the old Chinese-named usage and status values. Those names are being replaced with English ones across the view layer. The marker needs to use the new names so it keeps building and keeps drawing its label in the disabled ladder-unit font.

The marker's OnRender draws CodeRes.StartHere. It takes the FontUnit from App.FS using Enum_FontUsage.内容 and Enum_FontStatus.非活动, meaning content and inactive. Those Chinese-named members are being renamed, so the lookup has to move to the new vocabulary. The closest match is Enum_FontUsage.LadUnit with Enum_FontStatus.Disable. That is the same pair the sibling replace-window drop marker switches to, and its comment says the label uses the inactive content font so it does not follow the marker's state. I keep the two markers identical on purpose rather than choosing another usage such as DataView, so both drop labels still look alike.

The using of Draverio.Common.UI.Bases looks unused here. The sibling file drops it too, so I remove it. Other view files need the same renames, and any that are not done yet still need a look. A test should check two things: the file compiles against the renamed enums, and the StartHere label is drawn with the font and colour from the LadUnit/Disable entry.